The portfolio-download connector always talks to one fixed service address compiled into the code. We need to be able to point it at a different endpoint, such as a test or staging service, by setting the URI_DESCARGA_CARTERA environment variable. When that variable is not set, the connector should keep using the current default address.

Right now Connector holds the service address in a const string, UriDescargaCartera, and uses it when it builds the DescargaCartera client. Pointing the connector anywhere else means editing and rebuilding the library. That is awkward for the calling programs, including the example program that drives Connector from the command line. I'll keep the hard-coded address under a new name as the default. UriDescargaCartera becomes a static property that reads URI_DESCARGA_CARTERA and falls back to the default when the variable is null. Because the property keeps the old name, every existing use should still compile as long as none of them needs a compile-time constant. That still needs a quick check. I'm reading the environment at each access rather than storing it once, which is cheap and lets a test change the variable between calls.

There is one edge case to keep in mind. An empty but set variable is not null, so the fallback does not apply and an empty address gets through. A test should cover three cases: the variable is unset, the variable is set, and the variable is set to an empty string. I'm also adding a ConfirmarLoteInput alias because the input type now lives in CaldeNix.DataContracts.Input.